Several identifiers in the enemy and scene scripts are misspelled. Examples are the coroutine PlayerVisiableCheck in EnemyTracker, the visable field and Visiable coroutine in EnemyHealth, and the bulidIndex parameter in ChageScene. They should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In EnemyTracker, the coroutine that checks whether the player is visible is declared as PlayerVisiableCheck. It is started in the enable path with StartCoroutine, right after target is assigned from playerRef. The misspelling makes searching for "visible" miss it. Its sibling scripts have the same problem: EnemyHealth has visable and Visiable, and ChageScene has bulidIndex. I'm fixing them together so the spelling is consistent across the project. All of these are private members or a parameter, and the calls pass the iterators returned by calling the methods rather than string names, so a plain rename is enough.

In this file there are two places to change: the declaration and the single StartCoroutine call that stores its result in checkRoutine. I'll still search for string-based StartCoroutine or StopCoroutine uses of the old names, since the compiler wouldn't catch those. The class names themselves, including ChageScene, stay as they are. Renaming a MonoBehaviour class would break its script bindings in scenes, which is more risk than this cleanup needs. The only real check is that the project compiles and enemies still track the player as before.